Several comments in the import service still carry bare issue numbers such as "#6" and "#44". They describe header tolerance and the summary separator, but the numbers mean nothing to someone reading the code, and they go stale as trackers change. The comments should explain themselves without those references. Behaviour must stay exactly the same.

Some comments in ImportAppService embed tracker numbers. The comment above the headerIndex construction says "(#6)". The summary on NormalizeHeader says the same. The comment in BuildSummary cites "#44" as the example of a person-name list that contains commas. The surrounding text already says what matters: headers are trimmed and full-width and half-width forms are treated as equal, and the summary uses a full-width semicolon so it does not collide with commas inside cells. The numbers only point somewhere else and add no meaning. I strip the parenthetical "(#6)" from both places and turn "如#44 人名清单" into "如人名清单", so the example still reads naturally.

I considered rewriting the comments more fully, but they are accurate as they stand, so the smallest edit is best. Nothing executable changes. The headerIndex grouping, NormalizeHeader, the "；" join and the 500-character cut all stay the same, so no new test is needed. Existing tests should simply still pass. Other files are probably getting the same cleanup, and a grep for "#<digits>" in comments is worth running to catch leftovers. I need to be careful not to touch real uses of "#", such as format strings or regex.